Turning on database logging for the error handler does nothing today: WriteToDB returns without recording anything, so errors reach only the text file. Errors should be written to the fsErrorLog table with the same details as the file log, only while DB logging is enabled. A failed log write must never raise a new error.

Right now WriteToDB checks m_isDBLoggingOn and exits when it is off, but when it is on it simply falls through and ends. Nothing is stored. I plan to build an FFParameterCollection and call the objUTLInsertfsErrorLog procedure through m_db.ExecuteSPWithResults. For an FFException I pass ErrorCode, AlternateMessage as the foreign message, and ErrorNumber. For any other exception those three go in as DBNull. Message and StackTrace go in for both kinds. This mirrors the fields WriteToFile records, so the file log and the table stay consistent. The whole call goes in a Try that swallows failures, because an error raised while logging an error would only cascade. The sample program should also turn on EnableDBLogging and call WriteToDB from both handlers.

The test should throw a custom error with code 1002 and number 4242, then enable DB logging and write it. It should assert that exactly one new row appears, with the English and French messages. It then disables logging, writes again, and checks that the row count does not change.